The event provider for the Zenderix DV application events is hard to read and fragile. The event interface ID it asks the container for is written out as a sixteen-entry byte table, so nobody can tell at a glance which interface it refers to, or whether it still matches the interface type the sink helpers implement. The surrounding code is also cluttered with casts that do nothing. I want the provider to state plainly which event interface it connects to, and to stay correct if that interface's identity changes. Subscribing and unsubscribing to NewEmbeddedDataAvailable and NewGraphState must behave exactly as they do now.

In its constructor the provider builds `sinkid` from a literal byte array wrapped in a `System.Guid` constructor and a redundant `(System.Guid)` cast. It passes that to `FindConnectionPoint` and stores the result through a cast to `IConnectionPoint`, which is the type `Icp` is already declared as. The comment says this ID is the event interface's, and the container must expose a connection point for it. Nothing in the code ties the bytes to `_IZenderixDV2DVApplicationEvents`. If the interface's declared GUID were ever edited, the two could drift apart, and that would probably only show up at runtime when `FindConnectionPoint` fails.

I'll take the ID from `typeof(_IZenderixDV2DVApplicationEvents).GUID`. That makes the interface the single source of truth and names it at the point of use. I'd rather not keep the bytes and add a comment, or move them into a named constant: either way the duplicated value stays and can still go stale. `Type.GUID` reads the interface's GUID attribute, so this relies on that attribute being present and correct on the interface. I still need to check that. If it is missing, the runtime will generate an ID and the lookup will break.

The same cleanup covers the two remove paths. `m_NewEmbeddedDataAvailableDelegate.Equals(handler)` and `m_NewGraphStateDelegate.Equals(handler)` don't need the `(System.Delegate)` upcast, and the call resolves to the same `Delegate.Equals` overload, so removing only the first match, unadvising its cookie and the `cnt` bookkeeping all stay as they are. A test should confirm that the connection point is still found against a container exposing the event interface. It should also confirm that add followed by remove for each event unadvises the right cookie, and that a handler added twice needs two removes.